Resetting the text tool to its defaults updates the font dropdown so it shows the default font, but the text keeps its previous font. The reset should also apply the default font to the text, so the dropdown and the rendered text agree.

The reset sets the default text, then mutes the font dropdown's onValueChanged listeners before assigning FontDropdown.value to the index of "SignPainter", then unmutes them. Muting means ChangeFontStyle never runs, so only the dropdown label changes and the text keeps whatever font it had. The size block that follows handles the same situation by calling ChangeFontSize directly while its listeners are muted. I'll follow that pattern and call ChangeFontStyle(defFontIndex) right after the font dropdown is updated.

I don't want to simply remove the muting. The existing comment says it is there so setting the dropdown values does not fire the change handlers a second time, and other handlers on that event probably shouldn't fire during a reset. I'll update that comment to say the font and size are applied by direct calls.

One edge case: FindIndex returns -1 when no loaded font is named SignPainter, and that -1 now goes straight to ChangeFontStyle. I still need to check how that method handles -1.

A test should reset the tool after choosing another font, then assert that both the text's font and the dropdown selection are the default font.